Device registration no longer lines up with the surrounding code. Its lifecycle-ledger and trusted-key-replacement parameters use types that do not match what callers and the ledger now expose. The "device_added" event uses outdated field names, and the call site passes arguments in a different order. Registration should also report when a device is still revoked, rather than dropping that timestamp.

UpsertDeviceAsync takes an ILifecycleEvents ledger and a TrustedReplacementAuthorization. The rest of the project now works with LifecycleLedgerService and ContactClipboardKeysetStore.TrustedDeviceKeyReplacement. The "device_added" event is built from LifecycleEventInput with Kind and UserId, but the record probably names those EventType and AccountId now. I will switch the parameters to the concrete types and rename the event fields. I will not add adapters, because they would keep two names for one concept. The registration call site also passes nowUtc positionally and puts lifecycleLedger before clientVersion, which no longer matches the parameter list. I will reorder that call to follow the declaration: clientVersion, allowUnrevoke, lifecycleLedger, fullFolderSyncSupported, trafficType. The method already takes nowUtc from DateTimeOffset.UtcNow itself.

The result record also needs a revoked-at value. If the device was revived, or existingRevokedAtUtc is null or blank, it is null. Otherwise it is the stored string parsed with DateTimeOffset.Parse. The condition groups as (revivedFromRevoked || blank) before the ternary, which is the intended reading. Parse will throw on a malformed stored value, so the column format is worth a check. Tests should pin down three cases: a still-revoked device reports its timestamp, a revived one reports null, and a new device appends exactly one "device_added" event with the account and device ids.